The scene used by the tests now has a currency icon beside the menu's currency text, but no test checks that the icon moves with the text's width. Also, the scene now spawns fireballs, which can break tests whose taps are timed for platforms.

The scene now puts a CurrencyIcon beside the currency label, with a MenuTextAlign on it aimed at the label. I want a test that launches the game, sends an UpdateCurrency event through Rig.Notify, runs one frame, and then checks two things together. The shown Currency text should read "1000", and the icon's anchoredPosition.x should be 20. The test also checks that no exceptions were logged. Putting both values in one tuple assert means a failure shows the text and the offset side by side.

ProgressTests builds a second scene partway through with Scene.Build() and then runs for 1.5 seconds. Scene.Build() now sets a non-zero fireballChance on the chunks and on the later mode levels. Play.Build() returns a scene with every fireball chance set to zero, so that test should call it instead of Scene.Build(). A test that wants fireballs can set a chance itself.